The USB PD VCONN power checks give misleading verdicts. The gate that decides whether the VCONN load was applied looks at the configured power value rather than what was actually measured, so results are accepted or discarded for the wrong reason. The low-power case is reported as "< 70mW" but is judged against a limit ten times larger. The VCONN voltage sanity check in the power-measurement sequence passes for almost any reading. Results should reflect the real measured VCONN power and voltage, and the limit used should match the limit reported.

In the two VBUS-judging paths, once the VBUS current falls inside its window, the next gate is `dVCONNpwr <= dVconnPowerLimit && dVCONNpwr >= dVconnPowerLimitMin`. `dVCONNpwr` is probably the VCONN power the test was configured to draw, not a reading. So the gate asks whether the setting lies within limits, which says nothing about whether the DUT actually drew that power during the measurement. The comment about results going EMPTY when a load was not applied as intended suggests this gate is meant to check the load that was really applied. Because it checks the setting, it can never catch a VCONN load that failed to engage.

My plan is to compute the measured VCONN power as the absolute value of `dVconnVolt * dVconnCurr`. Those appear to be the measured channel values available at that point, which I should confirm. The gate then checks the measured power against the same min and max limits. I take the absolute value because current direction on the VCONN channel can make the product negative. The judging routine further down already does the same with `System.Math.Abs`, so this keeps the two consistent.

There is one edge case I must keep. When no VCONN load is requested at all, `dVCONNpwr` is 0, and the measured power is then near zero and may sit below `dVconnPowerLimitMin`. If I only checked the measured value, every run without a VCONN load would fall out of the gate. So a configured power of exactly 0 skips the power check, and only a non-zero request is checked against the measurement. This relies on an exact double comparison with 0, which should be fine if the value is set literally. The judging routine already depends on an exact 0.25 comparison in the same way.

In the VCONN power judgment, when `vconnpwr == 0.25` the message is set to "< 70mW" but `dVconnPowerLimit` is set to 0.7. The trailing comment says 0.7 W. The message and the spec intent agree on 70 mW, so the number is the error. I will set it to 0.07 and update the summary, the inline comment, and the note about the strict `>` comparison so they all state 0.07 W. A value exactly at the limit still passes because the comparison stays strict.

In the power-measurement sequence, each of the three voltage checks compares `Vconn` against a band built from `Vconn` itself. For any positive reading and positive tolerance this is always true, and for zero or negative readings it is always false. So the guard never tests what it should. The band should be built around the expected `VCONNvolt` using `errTolPercent`. I will fix all three occurrences the same way. If `VCONNvolt` were ever 0, the band would collapse and the branch would never be entered. I need to check what callers pass there.

Tests should cover several cases. With a non-zero `dVCONNpwr`, a measured power outside the window should take the rejection path, and one inside should proceed to the VBUS voltage checks. With `dVCONNpwr` of 0, the gate should pass regardless of measured power. A negative current with a matching magnitude should still pass. With vconnpwr 0.25, 0.06 W should pass and 0.08 W should fail against the 70 mW limit, and 0.07 W itself should pass. In the measurement sequence, a `Vconn` reading outside `VCONNvolt` ± `errTolPercent` should skip the power computation, while one inside should reach it.